Every Gantt chart export in a session writes to the same two image files, because their names come only from the session ID. Two exports in separate tabs, or one quickly after another, overwrite each other's images, and the browser may show a cached old chart. The session identifier also appears in a web-visible URL. Each export should get its own file name.

Right now `_expViewExportInfo.OutputPath` is built from `Request.PhysicalApplicationPath`, `Session.SessionID` and "ganttchart.png". Later, `ox.InputPath` takes that path, and the second output is named from the session ID plus "GanttChart2.png". The iframe URL passed to `GetHTMLIframe` repeats that name by string concatenation. Because the name depends only on the session, concurrent or repeated exports share files. I'll switch both names to `Guid.NewGuid().ToString("N")` plus the existing suffix. A timestamp or counter in session state would still risk collisions and adds bookkeeping. The first path needs no extra handling because `ox.InputPath = ox.OutputPath` carries whatever path was stored. That holds only if `ExportOneView` really carries the path set in the first step, which I still need to confirm.

The second name now has to be built once into a local and used for both the physical path and the iframe URL, so they cannot drift apart. When `ox` is null, the iframe still points at a fresh GUID name that no step here writes. Before, it pointed at the fixed session name, where an earlier export's file might still have been. With unique names, files also stop being overwritten and will pile up, so cleanup probably needs a look. A test should check that two exports in one session produce different paths, and that the iframe URL ends with the same file name that was written.